The channel-setting view models each guard their click, right-tap and command handlers with the same "only act when the screen is in the normal display state" check. Today that check spells the display-state enum three different ways: Enum_GUIDisplayState, a bare GUIDisplayStateEnum, and Constant.GUIDisplayStateEnum. That makes it unclear which type the main view model's GUIDisplayState property actually uses, and it makes any change to that enum risky. Every guard should name the one enum that belongs to the main page view model. The behaviour stays the same: input is still ignored outside the Normal state.

In this file, Sensor_Click, Sensor_RightTapped, SensorSensitivity_Click, SensorSensitivity_RightTapped, ExecuteTEDSLoading, ChargeConverterGain_Click and ChargeConverterGain_RightTapped all start by comparing this.mainVM.GUIDisplayState against Enum_GUIDisplayState.Normal. They return early if it differs. Sibling view models make the same comparison against GUIDisplayStateEnum.Normal or Constant.GUIDisplayStateEnum.Normal. Comparing one property against members of differently named enums only compiles if these are aliases or the same type under different imports. Otherwise some of these files no longer match the property's declared type. The enum that GUIDisplayState is declared with probably lives nested in MainPageViewModel, and the scattered spellings are leftovers of where it used to be or how it was imported.

The fix I want is to refer to MainPageViewModel.GUIDisplayStateEnum.Normal everywhere. That ties each guard directly to the type that owns the property. I could add a using alias per file, or keep a copy of the enum in Constant. That would keep the duplicate names alive and leave the mismatch in place for the next edit, so I'd rather fully qualify the nested type. I'd also rather not add a helper such as an IsNormal property on the main view model here. That is a reasonable later step, but it touches the main view model's public surface, and this change is meant to be a pure renaming of the reference.

The semantics must not move. Each guard still uses != Normal and returns before anything else runs. That means no jog dial handler is registered through RA3100Event.AddJogdialRotationChanged and no selection or input panel is created. In ExecuteTEDSLoading it also means the ExecFlag check is never reached. The same holds in the sibling files, including the guards that wrap the return in braces with comments. Besides this file and the sibling view models that use the other two spellings, I still need to check where else Enum_GUIDisplayState and Constant.GUIDisplayStateEnum are used, including the setters of GUIDisplayState. Then I can decide whether the old declarations can be removed or have to stay for now.

A test should pin the guard behaviour per handler. With GUIDisplayState set to a non-Normal value, calling a Click handler must not register a jog dial rotation handler and must not change the border brush. A RightTapped handler must not open its panel, and ExecuteTEDSLoading must not proceed. With the state set to Normal, each handler should carry on as before. A build that compiles every view model against the single enum type is the main check that no stale spelling remains.